The `LoadingGeneric` loading screen works, but parts of it are harder to read than they should be. The background widget is cast to a base type every time its game object is needed, even though it can reach that directly. Several local variables in the preload loop and the final wait use an odd prefix that matches nothing else in the class. I want these spots tidied so the code reads cleanly and follows the usual local naming. The loading order, batch sizes, background tween and total screen duration must stay exactly the same.

The background setup treats `m_BG` as a sprite-style widget. It calls `ChangeAtlas`, sets `spriteName` and calls `SetDirty`. Then, three times, it writes `((Component)m_BG).gameObject` to activate the object, add a `TweenPosition`, and fetch that component back. If the widget type derives from `Component`, which it probably does as a UI element, the cast adds nothing. Before dropping it I still need to confirm two things: that the type really inherits from `Component`, and that it doesn't hide `gameObject` with a member of its own. If it did, removing the cast would change which member gets called.

The other noise is in the locals. The coroutine list in the preload loop and the float holding the measured and then remaining load time both carry an "a" prefix. Nothing else in the class uses that prefix. I'll rename them to plain camelCase, `thingsToLoad` and `currentLoadDuration`, at every use. Each is declared and used only inside its own method, so nothing outside has to change.

I'm tempted to go further. `AddComponent<TweenPosition>()` already returns the component, so the follow-up `GetComponent` call looks redundant. I'm leaving it alone, though. If a `TweenPosition` were already on the object, the two calls could return different instances, so merging them could change which tween gets configured. That is a behavior question, not a readability one. The same goes for the batch check: the comparison is `thingsToLoad.Count > m_LoadFrameLimit`, so a batch is awaited only once the count exceeds the limit. The comment only says "about" `m_LoadFrameLimit`, and this change shouldn't touch that logic. The final flush after the loop can run with an empty array, as its comment says. The wait still uses `Mathf.Max(0.0f, …)`, so an overlong load yields a zero wait. The time scale is still reset to 1 before the `WaitForSeconds`, because that wait follows the scale.

Since this is only a cast removal and a local rename, the main check is that the project compiles with no ambiguity around `m_BG.gameObject`. After that, I'd run a level load and watch three things. The background should appear with its Ken Burns tween over the 6-second duration. RData loads should still be awaited in batches followed by `pData.PreLoad()`. The screen should still end after the configured total time, or right away when loading overruns it.